Unit handling is being consolidated under VELVORIX_UNITS. In the unit-aware data table wrapper, the three checks that decide whether a column needs converting still test against DERIVATIVE_PHYSICAL_UNITS.UNONE, not the "no unit" value the rest of the code uses. Columns marked as having no physical unit must pass through untouched, while unit columns keep converting on read, row add and cell edit.

This wrapper keeps a map, m_ColumnTypes, from column name or caption to a DERIVATIVE_PHYSICAL_UNITS value. It does the conversion in three places: when a row is built from an object array, when a new row is added, and when a single column changes. Each one goes ahead only if the column's type is not UNONE. Then it casts the cell to double and runs VELVORIX_UNITS.U_I2E, or the matching call. The "no conversion" sentinel is now meant to be DERIVATIVE_PHYSICAL_UNITS.UNDEFINED. If UNONE no longer exists, this fails to build. If it still exists but AddColumn registers plain columns as UNDEFINED, every text or integer column would fall into the double cast and throw, or be converted when it should not be.

So I switch all three comparisons to UNDEFINED. I keep the logic otherwise the same, including reading non-double values such as DBNull as 0.0 in the row-added path. AddColumn and any other callers that store column types probably need a look to confirm they store UNDEFINED for unitless columns. A test should add one unitless column and one length column, insert and edit rows, and check that the unitless value is unchanged and only the length value is converted.